The doc comment on the Pblock accessor of RCollisionSphere says accessors run on the calling thread without marshalling. The code contradicts it: the getters and setters check InvokeRequired and dispatch through Invoke to the synchronizing object. Readers of the generated remoting wrappers are misled about the threading behaviour. The documentation should not make claims that the accessors' actual behaviour contradicts.

The summary above Pblock in RCollisionSphere claims that accessors run on the calling thread without marshalling, and that each get creates a fresh wrapper around the native value. Only the second half holds. Every accessor here, Pblock, Validity and Tm, first checks InvokeRequired. If it is true, the accessor calls Invoke with a Func or Action that re-enters the same property on the sync object's thread. Only then does it read or write Impl. So marshalling does happen. The fresh-wrapper part is accurate: a non-null value is wrapped in a new RIParamBlock2, RInterval or RMatrix3 with __Sync, and null passes through as null.

I could rewrite the comment to describe the marshalling correctly. But it sits only on Pblock, while its siblings carry no summaries, so the simplest consistent fix is to drop it. No runtime behaviour changes, so there is nothing new for a test to pin down. If I wanted a guard on the threading behaviour itself, a test could check that a property read from a foreign thread goes through the sync object's Invoke. Since the wrappers look generated, other R* classes probably carry the same wording. They and whatever template produces them still need a look so the comment doesn't reappear.